A player needs three display lines for each track: title, album title and artists. Today every consumer builds these itself, and tracks titled "Artist - Title" with no artists recorded show the whole string as the title and leave the artist line empty. Both lines should be filled correctly.

DWTrack carries Title, Artists and an optional Album with its own Title. Nothing on the track gives the three strings a player shows. Any null property has to be guarded at each call site, and titles that pack the artist in as "Artist - Title" are shown raw. I want one internal method that hands back all three through out parameters. Each one falls back to an empty string when its source is null, including the case where Album is null.

The split applies only when Artists is empty, so a track with real artist data keeps its full title even if that title contains a dash. I search for " - " with ordinal comparison and require the index to be greater than zero, so a title that starts with the separator is not split into an empty artist. Only the first occurrence counts, and both halves are trimmed. The callers that build player metadata probably still need to switch to this method. Tests should cover null Album, null Title, a dash with existing artists, a leading separator, and multiple separators.